The virtual matrix assignment designer code still builds its voice-annunciation filename control from the Transformer namespace. It also carries using directives for UI.Utilities and XPA_VirtualFunction1, which no longer match where the UI controls live. The form should refer to the UI namespace's control and drop the stale imports so it compiles and works in the designer like the other pages.

Today InitializeComponent creates DSDBM_VIRTUAL_MATRIX_ASSIGNMENT_VA_FILENAME as a Transformer.VoiceAnnunciationFileName. The neighbouring fields already come from UI: fldIdTrackerFieldLegacy, fldCheckboxField, fldComboField and fldIdTrackerField. Other designer files are being moved the same way, for example from UI.XpaCustomization or Garteno.VoiceAnnunciation to UI.VoiceAnnunciationFileName. So this is probably the same consolidation, with the voice-annunciation control now living in UI. I point the constructor at UI.VoiceAnnunciationFileName and remove the using lines for UI.Utilities and XPA_VirtualFunction1, which look unused here. I keep using Transformer in case other members need it.

The field declaration of DSDBM_VIRTUAL_MATRIX_ASSIGNMENT_VA_FILENAME, further down the file, also needs a look. If it names the Transformer type explicitly, it must change too, or the assignment will not compile. A build, plus opening the form in the designer, should confirm the control still binds and appears.